Mouse and key handlers in the operators signal "event handled" through many differently named EventResult members: KeepOn, Continue, Handled, COMPLETE, Swallow, CloseInput, beenhandled. All of them mean the same thing, which makes the dispatcher contract confusing. Every operator should return one consistent "handled" result instead.

In this file's Lib2D operator, OnLMouseDown calls base and then NextStep, and On_MouseMove calls base and then InnerStep. OnRMouseDown does nothing. All three return EventResult.KeepOn with the note "No constrains needed". Across the operators the same outcome goes by many names: Continue, Handled, COMPLETE, Swallow, CloseInput, beenhandled. The doc comment only says the result decides whether to keep dispatching. My reading is that these are aliases of one state, so the right move is to collapse them onto EventResult.OK.

Here I only swap the return value and leave the calls to NextStep and InnerStep as they are. The right click stays a no-op. The change is cross-cutting, so every other operator needs the same swap before the old members can go. Any place that compares against an alias, such as the dispatcher or base classes, still needs a look. A test should confirm that each handler returns OK and that stepping on click and preview on move still happen.